In the lens image forms, the arrows drawn on rays do not follow the ray colour. They stay the default colour after the user picks a new ray colour or when saved settings are restored. The imaginary ray extensions should also be dashed by default, so they are easy to tell apart from real rays.

The form keeps a pen, penRay, for the rays and a separate brushArrows for filling the arrows on them. Nothing ties the two together. The constructor creates penRay as red but never touches brushArrows. The colour-change handler sets only penRay.Color. Restoring from the registry swaps in a fresh penRay from Auxi_Convert.ToPen, so any link through the old pen object would break anyway. My fix is to assign brushArrows.Color at each of those three places. I could instead create a new brush from the pen at every paint, but brushArrows already exists, and setting it where the colour changes is cheap and matches the sibling form, which needs the same edits. penRayImaginable also gets DashStyle.Dash in the constructor. A restored pen probably brings its own style from the saved data.

Tests should pin this down. After a saved green penRay is restored, the arrows should be filled green, and the same should hold after Default view, whose handler still needs checking for the same sync. A test should also check that penRayImaginable's DashStyle is Dash.